In InitLevelDataNode, the helper that pads the position list uses a local named `targetNum`, but it holds a list of positions, not a number. That name misleads readers about how the method mutates `upPosition`. Rename it to describe the list, with no change in behaviour.

The method takes `upPosition` into a local, then adds random points near `transform.position` until the list's `Count` reaches `num`, and returns it. The comment already warns that this local is the same list as `upPosition`, so the padding is permanent. The name `targetNum` fights that comment by suggesting a count or a target index. Since the aliasing is the part most worth understanding, the local should read as a list of positions. I'm calling it `positions`.

I'm not copying the list to avoid the aliasing. Callers probably rely on `upPosition` staying padded, so that would change behaviour, and this is only a rename. The loop condition, the Random.Range offsets and the return value all stay exactly as they are. The same clarity pass renames terse locals in BusSeatManager, GetOnBusNode and MissionNode. No new test is needed. Existing behaviour, such as `upPosition` growing to `num`, should stay as it is.